When a production handoff that needs no quality check is accepted on the production receiving screen, the handoff gets accepted but the goods never reach stock. They should enter inventory as part of that same acceptance, with a lot and a production-entry movement. Otherwise warehouse stock stays wrong until someone steps in by hand.

Right now the accept command calls the receiving service with the handoff, notes and `RequireQualityCheck` taken from `SelectedHandoff.QcRequired`. If that fails it sets `ErrorMessage`. If it works it shows the success message and reloads. Nothing on this path creates inventory. For handoffs that skip QC, nothing probably ever triggers the stock entry, so the product is received on paper but never shows up in the warehouse.

I'll check `result.Data?.QcRequired` after a successful acceptance. When it isn't true, I'll call `ConfirmAndCreateInventoryAsync` with the handoff id, the selected location and the current user. I use the returned flag rather than the handoff's own flag because the service's decision is what counts. Handoffs that need QC are left alone, since the quality step probably handles their stock later. If the inventory call fails, I stop with its error and show no success message. That does leave a handoff accepted but not stocked, which is worth a look.

A test should accept a handoff that needs no QC and confirm that a lot and a production-entry movement exist at the chosen location. It should also confirm that a QC-required handoff creates no stock.